In the Samenstelling (composition) and Rekenregels (rules) lists on the main form, toggling a column such as "use max" with the keyboard does not mark the worksheet as changed, so the user can close without being asked to save. Pressing Enter in these lists also does nothing, because the key is swallowed. Toggles should count as unsaved changes, and Enter should reach the lists the way the paging keys do.

Today the KeyDown handlers for uctl_lv_Samenstelling and uctl_lv_Rekenregels switch a cell between "Ja" and "Nee" in certain columns, and loop over the rows with Exit For once the match is found. They never set Werkblad.Gewijzigd, so the worksheet looks clean after an edit. The cleanest fix is to set Werkblad.Gewijzigd = True right after each toggle loop, inside its Case (9 for Samenstelling, 6 for Rekenregels, plus the Case just above each). Setting it there, and not once at the top of the handler, means plain navigation keys do not flag the sheet.

Enter is a separate problem. It falls into Case Else, which sets SuppressKeyPress, so any KeyPress or list handling of Enter never runs. I'll add Keys.Enter to the empty Case that already lets Prior, Next, End and Home through, and update the comment. The Producten list handler, which adds a product on Enter in KeyPress, needs the same treatment, and probably its add path should set the flag as well. Tests should check two things. Toggling a flag column by keyboard sets Werkblad.Gewijzigd. Enter is not suppressed in either list. Escape and the other unlisted keys should still be handled or suppressed as before.